Our play-mode tests never check that the player's skin model is actually attached to the player once a game starts. If the skin spawns detached, the tests still pass. Starting a game should leave the default skin parented to the player, and a test should catch it when it does not.

The start-of-game test in PlayTests already asserts that the ItemGenerator is enabled, that the platform clone sits at (0, -1, 0) and that the stage is 0. Nothing checks the skin. I'll add an assertion that the object named "Skin0(Clone)" has the player's transform as its parent. This pins the default skin and its attachment to the player, which is the behaviour we care about. Comparing Transform references directly is the simplest way to state that. If the skin is spawned under some intermediate child, the check is too strict, so I need to confirm it really sits directly under Player.

The static State helper queries the PlayerModel's Animator for a "Land" state. It is probably no longer used by any test, so I'll remove it. Otherwise it leaves a dead reference to PlayerModel that would also break if the model component changes. Before deleting it I'll search the file to confirm no test still calls State.